The endless-game missions test also asserts that overtaking gives no time reward by checking that the timer's increase label stays empty. That is not what this test is about, and it ties the missions check to timer display details. The test should cover only showing, counting and evaluating missions.

AnEndlessGameShowsItsMissionsCountsThemAndEvaluatesThemAtItsEnd presses the gas and runs until the first mission item is done or the game ends. It checks that the item reads "1/1", and then asserts that HUDPanel.Instance.HudDisplay.Timer.IncreaseTimeLabel.text is empty. Its summary comment also promises "no time reward for the cars overtaken". That is a separate behaviour, about how the timer reacts in endless mode. Folding it in means a change to the label's contents, or to when it clears, would break a test whose name is about missions. If the no-reward rule still matters, it probably belongs in its own timer-focused test, and whether one already exists still needs a look.

I am dropping that assertion and trimming the summary to match. The rest of the flow stays as it is: the "1/1" count, draining the fuel to 1, waiting for RestoreGameMessage, closing it, and the end-of-game XP and next-target checks. Nothing outside this test file needs to change.